On the annual summary output screen, the two period option buttons map to the wrong fiscal periods. The first button (当期, current period) is treated as the previous period (ZENKI), and the second (翌期, next period) as the current period (TOKI). Because of this, the default month preset, the month editor's guide and checks, the output-month range check, and the period in the data passed to output all use a period one step behind what the user picked. The buttons should use the period their labels name, and all of these places should agree.

Today the form maps optOutputKbn0 to ZaiFwConst.KiKbn.ZENKI and optOutputKbn1 to TOKI. It does this in four places. The load code calls HasTsukiInputCheck with ZENKI before presetting uclOutputMonth from SaishuShoriTsukiToki. optOutputKbn0_CheckedChanged sets uclOutputMonth.KiKbn. SetZaiHjNenkanShukeiInputData fills returnObject.KiKbn. CheckOutputMonthKikbn sets the local kikbn for the range check. The buttons stand for 当期 and 翌期, so every one of these mappings is off by one period. The user sees the month guide, the validation and the output for the period before the one they chose.

The cause is just the mapping, not the logic around it. The fix is to move each mapping forward one step: optOutputKbn0 goes to TOKI and optOutputKbn1 goes to YOKUKI. The doc comment on the CheckedChanged handler already says the places must stay in step, so I change all of them together. I also update that comment and the load comment so they name TOKI and the period labels. I could relabel the buttons instead, but the labels are what users mean, so the period values are what must change. I could also keep one shared helper for the mapping, which would be tidier. I keep the local edits because each spot has its own fallback: the Else branch that leaves the error to the F9 handler, and the -1 sentinel that skips the range check.

Edge cases stay as they are. When SaishuShoriTsukiToki is null or equals ShoriTsukiNashi, the month is left unset, as before. If neither button is checked, kikbn stays -1 and the range check is skipped. SetZaiHjNenkanShukeiInputData takes its Else path, and per its comment the F9 handler shows the error. The preset check now asks whether the last processing month is valid for TOKI, which matches the default-checked optOutputKbn0. Before, a month that was valid for the current period but not the previous one was wrongly cleared.

Outside this file, I need to confirm that ZaiFwConst.KiKbn defines YOKUKI. I also need to check that the month editor and the tsukisu calculation logic handle YOKUKI. The consumer of KiKbn in the output input data probably expects the corrected values, but that server-side use still needs a look. The designer file may set the editor's initial KiKbn to ZENKI. If CheckedChanged doesn't fire at load, that default would linger, so I should check it.

Tests should cover four things. First, the default state presets the month only when HasTsukiInputCheck passes for TOKI. Second, toggling the buttons sets uclOutputMonth.KiKbn to TOKI and YOKUKI. Third, the built input data carries CInt(TOKI) or CInt(YOKUKI) for the matching button. Fourth, the range check uses the same period. A further case is a month that is valid for 当期 but not 翌期: it should pass with optOutputKbn0 and fail with optOutputKbn1.